The payments screen has no tests for several of its user-facing behaviours. Nothing checks that printing from a row's print cell or from the print button opens the report preview. Nothing checks that the remittance history lists the closed remittances, or that confirming a payment takes it out of the current remittance and updates the total. These paths should be covered so regressions in them are caught.

The payments test class already drives the form through helpers such as Pulsar, ClicCelda, Responder, Abierto and Todos, and existing tests like NuevaRemesaPasaAlSiguienteNumeroSinPagos check the remittance number. What is missing is coverage of printing, the history window and payment confirmation. For printing, I think the simplest observable effect is a form titled "Vista previa" appearing in Application.OpenForms. I check that after clicking the IMPRIMIR column cell on row 0 of gridHistorico, and again after pressing cmdImprimir. That tests the wiring without inspecting the report's contents. The orders tests get the same kind of print check, plus a test of sending an order with its report attached to a mail.

For the history, I press cmdHistorialRemesas, get the open frmHistoricoRemesas, and take its first DataGridView. I expect one row, with id 2 in the first cell. That depends on the fixture data, which I should confirm holds exactly one closed remittance with that id. For confirmation, I answer OK to frmConfirmacion and click the IdPedido cell on row 1 of gridRemesa. Then I assert that one row remains and that lblTotalRemesa shows 50. I format the 50 with FormatNumber and OrderReportHelper.DefaultIntSetting, so the assertion follows the same formatting the form uses and does not break under a different locale.